The code that copies an error message into the fixed error buffer as NUL-terminated UTF-8 is duplicated in two places, with small differences. I want one shared path that behaves the same everywhere. The log test also reads the same log file twice.

There are two error paths today. One runs when e.Error is set and the other when _error is set. Both build their own UTF8Encoding, encode the message, and cap the length at _lastErrorMessage.Length - 1. Both then copy the bytes and write a terminating zero at that length. One copies with Buffer.BlockCopy and the other with Array.Copy. For a byte array these do the same thing, but the duplication means a fix to one path can easily miss the other. I'll move the logic into a single private helper that takes the message string, uses Encoding.UTF8, and keeps the same cap and NUL write. Both branches will call it and still set DialogResult to Abort themselves. An empty message still produces just the terminator at index 0. The cap does not change, so a message that does not fit is still cut to length minus one bytes.

In the log test, the file pluraleyes001.dat is read once for each assertion. I'll read it once into a local and run both checks against that text. The test should still confirm two things. The file contains "DaysLeft: start". It does not contain "after the command", even though that string is logged before the file is read.